When the framework is hosted as a web site, the first database call fails. The site's application base is its root, and the assemblies live in a bin folder under it, so the SQL helper cannot be found. The helper should be created wherever the framework assembly is actually deployed.

Right now the SQLHelper getter builds a path from AppDomain.CurrentDomain.SetupInformation.ApplicationBase plus "Light.Framework.dll". It loads that file with Assembly.LoadFrom and creates "Light.Framework.DbHelper." + Database + "SqlHelper" from it. In a web site the application base is the site root and the DLL sits in the private bin path, so the file is not where the code looks. Even when the file is found, LoadFrom can load a second copy of the assembly in a different load context. The "as IDbHelper" cast would then probably yield null, because the types would not match.

The helper types live in the same assembly as SQLExecuter, so I will call CreateInstance on typeof(SQLExecuter).Assembly. That needs no path and no extra load. The helper name still comes from the Database value. The test should create an AppDomain whose ApplicationBase is the parent of the bin folder and whose PrivateBinPath is bin, then check that the helper resolves there.